The EDWS version lookup can give a caller the wrong result, or end a wait early, when two lookups overlap on the same service instance. A second call replaces the wait handle the first call is blocked on. Every subscribed completion handler also reacts to every completion on the shared proxy. Each call to GetEDWSVersions should wait only for its own reply and return only that reply, or the faulted timeout response. The wait handles it creates should also be released instead of left for finalization.

Today the service keeps a single ManualResetEvent in the _signal field. Each GetEDWSVersions call replaces that field, subscribes a handler to the shared _versionService.GetEDWSVersionsCompleted event, starts GetEDWSVersionsAsync with no user state, and waits up to 15000 ms on _signal. If a second call starts while the first is still waiting, the first call's handler later sets whichever event is in the field at that moment. Because both handlers are subscribed to one event, a single completion runs both of them. Each handler then overwrites its own captured response with that result and sets the shared signal. So one caller can wake early with another call's data, and the other caller can be left waiting until its timeout.

I plan to make the handle a local created with using, so each call owns and disposes its own event. A fresh object is passed as user state to GetEDWSVersionsAsync, and the handler returns early when e.UserState is not that object. Moving the handle into a local alone is not enough, because the handler would still accept another call's completion. The user-state check is what ties each completion to its call.

Disposing the handle raises a timing question. A completion that arrives after the 15-second wait has ended could call Set on a disposed event. The finally block probably unsubscribes the handler, but I still need to check that and the narrow window around it. The same question applies to the other services where I add using to their signals. Tests should cover two overlapping calls that each get their own result, a completion carrying a different user state that neither changes the response nor releases the wait, and a timeout that returns the initial faulted response with an empty message.